The wax droplets can be sampled as a field and compared against a threshold level, but nothing turns that into a drawable shape. The view needs the droplets' surface as path data: closed figures, "M x y L x y … Z", tracing where the field meets the level. Droplets far apart must come out as separate figures. Droplets close enough to merge must come out as one. A droplet cut off by the canvas border must still close instead of leaving an open stroke. Without this, the wax cannot be filled or outlined as one blobby surface.

Today WaxGeometry gives me `Field(x, y, bodies)`, the `Level` threshold, `Mid` for the midpoint of two points, and `F` for invariant-culture formatting, but no way to get the level line itself. Drawing each body as its own circle is not an option, because merging droplets must share one surface. So I need to trace the contour of the field, and marching squares over a grid of `step`-sized cells is the direct way to do it. The grid is `Math.Ceiling(width / step)` by `Math.Ceiling(height / step)` cells.

I place each crossing at the middle of its cell edge rather than interpolating along the edge by field value. The shape is a little coarser, but the gain is worth it: two cells that share an edge produce exactly the same double pair, as long as `Mid` always takes the two corners in grid order. That lets me join the segments through a dictionary keyed by point instead of matching points with a tolerance. Within each cell I walk the four corners clockwise. Every crossing where the surface leaves the cell links to the next crossing round the ring, so the outside always stays on one side of the line. This same rule settles the saddle case of four crossings. Following the links from each leaving point, and removing them as I go, yields each loop exactly once as one "M … Z" figure.

For the border, I pad the corner grid by one index on every side. Corner (i, j) sits at ((i − 1)·step, (j − 1)·step), and any corner outside [0, width] × [0, height] counts as outside. A droplet cut by the canvas edge therefore meets an outside ring and its contour closes along the padding. The bounds checks are inclusive, so corners lying exactly on the edge are still sampled.

The test should pin down the topology, not the coordinates. Two bodies at (25, 50) and (75, 50) on a 100×100 canvas should give two figures, with as many "Z" as "M". Two bodies at (45, 50) and (55, 50) should give a single figure ending in " Z". A body at (50, 98), hanging over the bottom border, should still give exactly one figure. Counting 'M' works as the figure count because the path contains no other M characters.